Several document windows and panels open the calculation options dialog and read the construction page's modified state. Each one does it through its own API: different namespaces, method names for showing the dialog, accessors for the current group or caption, and a method-style Modified. DocumentWindow should use the same shared options dialog and the same group, naming and modified-state API as the other views. The goal is one consistent surface instead of per-view variants that drift apart.

DocumentWindow imports App.Dialogs and opens the options dialog with CalculationOptionsDialog.ShowFor. It treats the construction page's Modified as a pair of methods: a getter call, and a setter call that takes the value. For the export-unavailable caption it uses GetState().FindRevision(GetRevision()).GetCaption(). The sibling views are being moved to the shared Options.Dialogs namespace with EditCalculationOptions, to GetGroup(...).GetName() for the current group, and to a real Modified property on the page or editor. This window has to follow, or it stops compiling against the unified API. I refer to Options.Dialogs through global:: because a nested namespace called Options could otherwise shadow it inside Views. I also mark the class partial, as the other views are, probably so generated or split parts can extend it.

Behaviour should not change. The Modified getter still ORs the page flag with base.Modified, and the setter still writes both, so clearing after a save resets the page too. What I need to confirm is that GetGroup(GetRevision()) picks the same entry that FindRevision did, and that GetName returns the caption text. A test should check that an edit made only in the construction page leaves the window modified. It should also check that setting Modified to false clears both flags, and that the unavailable-export message shows the current revision's name.